The journey tests open each area's menu (Reseau, Planning, Administration and so on) by sending OpenTransitionPopup straight to AMPopupManagerLink. No player does that. Players tap the home page's area buttons. So the tests never check that those buttons work, or that the home page's objects are live once the game shows it. The journeys should reach each menu the way a player does, by clicking the home page's button for that area, and the home page itself should get coverage.

Right now every network journey, including the France hubs-to-buy helper, J11's hub list, the subsidiary helper and J13's line opening, starts with game.Send("AMPopupManagerLink", "OpenTransitionPopup", "Reseau"). That calls the popup manager directly and skips the home page's Reseau button. If that button were miswired, or the home page's objects were not started when the home page shows, these tests would still pass. The same pattern appears in the administration, planning, finance and generic transition-popup helpers. I'll replace it everywhere with a ClickArea helper on TestGame, which clicks the area's button under the home page's root path. That is better than keeping Send and adding a separate check, because every journey then exercises the real entry point. It is also better than having each test build the path by hand, because the home page's root lives in one constant.

The catch is timing. AtHome currently returns as soon as the balance label appears. A click at that moment could land before the buttons are ready, since they start on the frame after the home page shows. So AtHome should also wait for the Avions button and then pause briefly. The rest of each journey stays unchanged, all but the administration helper still waiting a second and then clicking the category button. A new home-page test should pin down that each area's button opens its category in the Transition Popup, and that one of that category's buttons opens the area's screen. It should also check that the shop button opens the shop.